The analysis model keeps the script's lines in a field named `L`, and function records keep their per-kind counters in a field named `C`. Timer-start records use a cryptic type name as well. These one-letter names make the analyzer, the command-line entry points and the tests hard to read and search. Anyone tracing how a script flows from reading, through parsing, trigger bridging and analysis has to guess what `m.L[...]` or `fi.C["tmrAdd"]` means. I want these members given descriptive names across the project. Behaviour and output must stay exactly the same.

Right now the entry points build a `Model` with `FilePath` and `L` set to the split script lines. That happens in the single-file QA path, in the path that loads a model from a pack or a raw `.j`, and in the main analysis run. The model is then handed to `Parser.Build`, `JLedger.Build(model.L, path)` when no usable wtg exists, and `TriggerBridge.Build(model.L, model.Wtg)`. The perf checks index `m.L[t.Line - 1]` to quote evidence. Function records expose `C`, a counter dictionary keyed by names like "wait", "tmrAdd" and "pa_l:grpAdd". The timer-start list is typed `List<TS>`.

Nothing is broken functionally. The problem is readability. `L` and `C` carry no meaning, they are hard to grep, and they read like stray locals. The model's own comment already has to explain "按 L 填函数". I'll rename `Model.L` to `Lines`, `FuncInfo.C` to `Counts`, and the `TS` type to `TimerStartCall`, then fix every use site.

I considered keeping `L` as an alias property forwarding to `Lines`. That would only leave two names for one thing, and the field is internal, so nothing outside the project binds to it. A straight rename is cleaner, and the compiler will flag every missed site because these are fields, not string lookups. The dictionary keys inside `Counts` ("wait", "tmrAdd", "tmrDel", "locAdd" and the like) stay exactly as they are. Only the member name changes, so `NeedsPath`'s filter on keys ending in "Add" and not starting with "pa_l:" behaves the same.

In this file the sites are the three `new Model { ... }` initializers and the `JLedger.Build` and `TriggerBridge.Build` calls in both the pack/raw loader and the main run. The fallback logic is untouched: synthesize from the script only when `Wtg` is null or not `Ok`. The pack cleanup and console messages are also unchanged. Elsewhere the checks in the analyzer need updating: `CheckPerf`'s signature, its evidence strings using `m.Lines[t.Line - 1].Trim()`, the condition-wait check reading `cb.Counts["wait"]`, and the comment mentioning `fn.C`. The parser presumably writes these fields too, and other rule files probably read them, so I'll lean on the build to find them all. The `Model` class comment gets reworded to mention `Lines`.

Edge cases are minimal since this is a rename. The only risk is a place that reflects over field names or serializes the model by name. I should grep for the literal strings "L" and "C" in any reflection or JSON code to make sure nothing depends on them. Default values carry over: `Lines` still defaults to an empty array.

The tests construct models through `AnalysisTests.Parse`, call `JLedger.Build` and `TriggerBridge.Build` with the lines, assert on counter values like `Counts["locAdd"]`, `Counts["tmrAdd"]`, `Counts["expTimerDel"]` and `Counts["pa_l:grpAdd"]`, and rejoin `m.Lines` to re-analyze edited JASS. They all need the new names. No new test is needed: the existing suite passing unchanged in assertions, not just compiling, is what pins down that behaviour and findings are identical.